The Dalrabex shipment-building code declares two locals it never reads: a timestamp set to the current time near the start, and a package variable inside the loop over packages. They add noise and likely compiler warnings. Remove them without changing what gets sent.

Where the method sets up the payload, `umaData` gets `DateTime.Now` and then nothing reads it. Inside the loop over `pacotes`, each `pacotes[i]` is copied into `pacote`, but the `TIPOS_BULTO` entries are built from `umaCarta_Porte.Tipo_Pacote` and the total count. The existing comment says that each entry carries the shared type and total, not the package's own values. So both locals are dead. I will delete them and leave the loop and its `pacotes?.Count ?? 0` bound as they are.

I could make the loop use `pacote`'s own values instead. That would change the output, and the comment says the shared values are deliberate, so I won't. Reading `DateTime.Now` and indexing the list have no side effects we depend on. A null or empty `pacotes` still gives zero iterations. A test should check that the built bulto list is unchanged for several packages and for null packages.